Deleting a context menu entry that has children, or clearing a menu, can hang the editor. If a child cannot be removed, the code retries it forever. Each child should be attempted once, failures should be reported, and the operation should always finish.

Today both places empty a menu with a loop that runs while `menu.Items.Count > 0` and deletes `menu.Items.First()` on each pass. This only ends if every `DeleteContextMenuItem` call really removes the child from `Items`. The second site collects a `success` flag, which shows a deletion can fail. If a failed deletion leaves the child in `Items`, probably the loop picks that same child again and never exits. The code then spins instead of returning false. I'll iterate a snapshot (`menu.Items.ToList()`) instead. The collection still changes under the deletes, but the snapshot doesn't, so each child is visited exactly once. `success &=` then reports the failure rather than hiding it behind a hang. `First()` is already in use, so LINQ is probably imported already and `ToList()` needs nothing extra.

One edge case still needs a look. If deleting one child can also remove a sibling from `Items`, the snapshot would hand `DeleteContextMenuItem` an entry that is already gone. I need to check how it copes with that. A test should make one child's deletion fail and confirm three things: the call returns, the result is false, and the remaining children are still deleted.